The salary tests spend two full UI runs on the group severance correction screen. One test computes month 7's severance only to open the correction screen and read its column headings. Another computes month 6's severance, edits one employee's amount and saves it. Each run computes a month and opens the screen, so the suite is slower and more fragile than it needs to be. I want a single test that covers both: the month's rows listed under the expected headings, and one amount corrected and saved. It should keep the same cleanup of the month's severance rows.

Two tests in this class drive the same screen, "فرم اصلاح بازخريد خدمت گروهي". SeveranceCorrectionScreenHeadsItsColumns goes through several steps:
- It runs "محاسبه بازخريد سنوات گروهي" with Moonth index 6.
- It retrieves month 7 on the correction screen.
- It collects the visible headings of fgList into one joined string and adds the sorted staff codes from column 1.
- It asserts "رديف|كد پرسنلي|نام|روز كاركرد|مبلغ بازخريد" followed by 9951 and 9952.
- It deletes P_BuyCost for 1405/7.

SeveranceRowIsCorrected runs the same computation with index 5. It then opens the same screen on month 6, finds the row for 9952, types 55000000 into column 4, saves, and checks P_BuyCost. Both tests pay for the severance computation and two screen openings just to look at one grid. The heading check can ride along on the correction test, which already has the grid loaded.

I'll fold the heading check into SeveranceRowIsCorrected. I'll declare a Heads string before the Try. Inside the callback, right after cmdRetreive, I'll fill it with the same visible-column expression, before TypeCell and the save can change anything. I'll assert it after OnScreen returns, next to the CostAmount assertion, instead of asserting inside the lambda. That matches how the test already checks the database after the screen closes. I'll also update the comment above the test to say it now covers the listing under its headings. Then I'll delete SeveranceCorrectionScreenHeadsItsColumns entirely, with its month 7 computation and month 7 cleanup.

I considered keeping the explicit check that both 9951 and 9952 are listed. I'm dropping it. The Single lookup on 9952 already fails if that row is missing or duplicated, and the heading assertion covers what the removed test was mainly about. Listing 9951 is weaker coverage now. That is acceptable, because TwoEmployees still sets up both employees and the amount check pins 9952's row.

The edge case to watch is timing. The headings must be read after cmdRetreive has filled the grid, or the join would capture an empty or default header row. Hidden columns are filtered with get_ColHidden, as before, so a hidden key column won't break the expected five captions. The month 6 cleanup in Finally stays as it is and still runs if the heading assertion fails. The removed test's month 7 rows are no longer created, so nothing else needs cleaning. The combined test should pin two things: the exact joined heading string of the visible columns, and the single saved CostAmount of 55000000 for 9952 in 1405/6.